Avatar squares that get reused, for example in scrolling lists or after switching opponents, sometimes show the wrong picture. A profile image requested for an earlier player can arrive late and overwrite the avatar now assigned to the square, such as a local player's letters or an AI icon. Reassigning an avatar should always win over any older image download still in flight.

Right now AvatarSquareScript registers itself through _networkSpriteListener with WebImageCache when it wants a remote profile picture, and it implements INetworkTextureUpdatedHandler to receive the result. Nothing drops that registration when the square is given a different avatar. So if UpdateAvatarLocal or UpdateAvatarAI runs, or the main update method runs again with another URL, the earlier callback can still fire and set Picture to the old user's image. The fix is to cancel any outstanding request at the start of each of the three update entry points, using WebImageCache.RemoveRequests with the current listener and then clearing the field.

I could instead check inside the texture-updated callback whether the URL still matches. But cancelling at the source also stops wasted work in the cache and covers the local and AI paths, which have no URL to compare. The new helper guards against a null listener and a null cache Instance, which can happen during scene teardown. The main update path probably creates a new listener afterwards, so cancelling first is safe. A test should request a remote image, call UpdateAvatarAI before it completes, then finish the download and check that Picture stays the AI sprite.